The SeedKey value assigned before encrypting or decrypting is written in different ways across the mdCommon modules. Some use "<SEED_KEY>" and one uses "YOUR_SEED_KEY". Every module should use one consistent placeholder. That way all modules agree and readers can tell at once that the value has to be supplied.

In this module, both the encrypt and the decrypt helper create a MyTaxBookTelmevik.CmpSeed. Each sets SeedKey to the literal "<SEED_KEY>" and passes the result of GetSeedKeyID(strID) to SetEncryptData or GetDeCryptData, then releases the object. Another mdCommon sets the same literal. A third uses "YOUR_SEED_KEY" in its decrypt helper. A comment in one module points out that encrypt and decrypt share the SeedKey and strID. So the value has to match everywhere data moves between these modules. Two different placeholder spellings make that harder to check.

I am changing only the string literal, to "SEED_KEY_PLACEHOLDER", in both helpers here and in the sibling modules. The call flow and strID handling stay the same. I considered moving the key into a shared constant, but each module sets it inline, so I am keeping the edit narrow. After the change, a search should find no "<SEED_KEY>" or "YOUR_SEED_KEY" left anywhere in the project. A test should confirm that encrypt and then decrypt with the same strID still gives back the original data.